Working out the per-hack user data folder is written out three times, in the launcher, the launcher window and the main window. Each copy checks whether a hack is loaded, builds the folder path and maybe creates it. The Screenshots and Saved Games folders follow the same rule, so they should come from one shared place that can't drift apart.

Today GetCustomSavedGamesFolder checks LoadedHacks for "Saved Games", builds Util.GetUserDataPath() & "\Saved Games", optionally creates the directory, and returns the path or Nothing. LauncherWindow.GetScreenshotsPath and the browse-and-launch path in MainWindow repeat the same steps for "Screenshots". The MainWindow copy always creates the folder when the hack is loaded. The only real difference between the copies is the hack name, which doubles as the subfolder name. I'll add a public GetHackFolder(HackName, Create) on the launcher. The Saved Games accessor and both Screenshots callers will go through it.

I'm keeping GetCustomSavedGamesFolder and GetScreenshotsPath as thin wrappers rather than inlining calls. That way their existing callers don't change. MainWindow keeps passing True, so it still creates the folder before Launch. Behaviour should stay identical. If the hack isn't loaded, the result is Nothing and no directory is touched. With Create False, only the path comes back. A test should cover both hacks, loaded and not loaded, with Create True and False, and check that the returned path and directory creation match the old code.